When text is turned into a GraphicsPath, the font style argument is passed as a bare 0, which only a comment explains. Readers have to know that 0 means regular. The style should be stated explicitly so the intent is readable at the call, with the rendered output unchanged.

In two places the code builds a GraphicsPath with AddString and passes the style as the literal 0. One builds from orig_text using fontUsed.FontFamily and fontSizeInt at aPoint. The other builds from mText using FontText.FontFamily and this.Font.Size at a fixed point of 10, 10. The comment above the first call says style 0 means regular. That is true, but the meaning lives only in the comment, and the second call has no comment at all. I'll pass (int)FontStyle.Regular instead, because the AddString overload takes the style as an int. The enum value of Regular is 0, so the paths come out identical.

I'm not turning the calls into ones that use the Font's own Style. That would change behaviour for bold or italic fonts. It is a separate decision, not part of making the current intent explicit. The existing comment still reads correctly. Nothing else needs to change. A test could assert that the path point counts are unchanged for a sample string.